In the deconvolution parameter set, the mass range applicability is backwards. Turning auto-detect of the mass range on marks the mass range as applicable, and turning it off marks it not applicable. It should be the reverse. When auto-detect is off, the user has to supply the range, so it must count as applicable.

Right now the AutoDetectMassRange setter sets this[KeyMassRange].Applicable to true when the value is AutoDetectMassRangeOption.Yes, and to false otherwise. The comment above it states the same inverted rule. That is the wrong way round. With auto-detect on, the range is computed, so any value the user enters should be ignored. With auto-detect off, the user-entered range is the only source, so it has to be applicable. Anything that reads Applicable, such as UI enabling or validation, probably treats the range wrongly in both states today.

The fix is to swap the two booleans in the branches and rewrite the comment to give the correct rule and the reason for it. I keep the if/else shape rather than collapsing it to a single assignment, because autoMassRange.Value is also set in each branch. The else branch takes any value other than Yes, so it should map to No with the range applicable. A test should set No and assert that the mass range entry is applicable, then set Yes and assert that it is not. Going in that order also covers flipping the value from No to Yes.